The address lookups for questionnaires run their raw SQL through the unit of work, but every call first casts it explicitly to `DevExpress.Xpo.Session`. The unit of work is probably already a Session subtype, so the cast adds nothing except noise on already very long lines. It also suggests the object might not be a Session, which misleads readers. The same pattern appears in the account-saving code in another module. I want these query calls to use the unit of work directly and read cleanly, with the SQL text, parameters and results left exactly as they are.

Three methods each loop over a list of questionnaires. For each one they run a parameterised SELECT against CONTACTS left-joined to ADDRESSES, filtered on a column named by `field.logicalName` through `QuoteIdentifier`. Each result row's first value is turned into an `Address` with `uow.GetObjectByKey<Address>`. The methods differ only in the date filter. One takes a start and an end, with start inclusive and end exclusive. One takes only a start, which is inclusive. One takes only an end, which is inclusive. In all three, `ExecuteQuery` is called on `((DevExpress.Xpo.Session)uow)` and not on `uow` itself.

Nothing is broken. The issue is readability. `ExecuteQuery` with a SQL string, a name array and a value array is a Session method. The unit of work is probably a `UnitOfWork` or some other Session subtype, so the member can be reached without a cast. The cast makes readers stop and ask whether `uow` is something else. It also pushes already very long lines further right. The same code later calls `uow.GetObjectByKey` with no cast, which suggests the variable's static type already gives access to Session members. I still need to check how `uow` is declared in this class. If it were typed as an interface such as `IObjectLayer` or `IDataLayer`, dropping the cast would not compile, and the right fix would be to change the field type instead.

Another option is a small helper that wraps the query and the loop that turns rows into addresses, since all three bodies match apart from the SQL and parameters. That would be a bigger refactor. Here I only want to remove the redundant cast, so I keep each call as it is. The query text, the parameter names `@id`, `@start`, `@end`, the order of the value arrays and the `QuoteIdentifier` use all stay the same. Removing a cast to a base type does not change which overload is chosen, as long as the unit of work's type does not hide `ExecuteQuery` with its own overload. That is worth a quick look, but XPO's `UnitOfWork` normally inherits these methods unchanged.

The same cast appears in another module that saves accounts. There it wraps `ExecuteScalar` and `ExecuteNonQuery` on `this.uow`, both for the existence count and for the update and insert branches, including the branch that reads `SCOPE_IDENTITY()` back into the account ID. I am making the same edit there so the project is consistent. I also need to search for other places that cast the unit of work to `DevExpress.Xpo.Session` before calling raw SQL methods.

Behaviour should be exactly the same, so a build that compiles is the main check. A useful test runs each of the three lookups against a known set of contacts. It should pin down the date bounds: the two-date overload excludes a contact created exactly at the end date, the end-only overload includes it, and the start-only overload includes a contact created exactly at the start. Those results should match what the methods return today. For the account module, a test should confirm that an existing ID is updated in place and that a new account gets its identity written back.